Three things in the form and graphics helpers behave wrongly. Asking for a Fixed client size sets only the minimum size, so the user can still drag the window larger. Resizing an image by percentages does not give the sizes asked for: a 400x300 image at 50% comes out 200x112 instead of 200x150. The screen-capture helper also never releases its drawing surface, so repeated captures hold on to resources. A Fixed form should be locked to the requested size, percentage resizes should scale each side as asked, and captures should clean up after themselves.

In Custom_ClientSize_Set, the Fixed branch works out the outer size as the client size plus the current border. It assigns that size to MinimumSize. It then reads MaximumSize into temp and writes it straight back, which changes nothing. So "Fixed" really means "no smaller than", and the form can still grow. The fix is to give MaximumSize the same outer size as MinimumSize. Both limits then pin the window. Other size types still leave both limits alone. The summary comment needs to say that Fixed now sets both limits.

The percentage overload of Image_Resize builds the target size correctly, width_percent of the width and height_percent of the height. It then passes that size to the size-based overload with UG_KEEP_ASPECT_RATIO.YES. That overload adjusts the height by the source ratio, so an already proportional 200x150 target becomes 200x112. The target is derived from the source's own dimensions, so with equal percentages the ratio is already kept. With unequal percentages the caller is asking for a different ratio on purpose. Either way, passing NO is correct. I would rather do that than change the aspect logic in the shared overload, which other callers probably rely on. The doc comment should describe per-side scaling. A test should check that a 400x300 bitmap at 50/50 gives 200x150.

In the screen-capture routine, the Graphics object that draws into the bitmap is created, used for CopyFromScreen, and then dropped without being disposed. I will dispose it right after the copy. The bitmap itself is what the routine returns, so it must stay alive, and only the Graphics is released.